On the Units page of Edit > Options, the currency symbol box and the hole angle convention drop-down have no caption, so users cannot tell what either field sets. Each should have a plain label directly above it naming it.

The units preferences control fills `_Convention` with the `HoleAngleConventionType` values and sets `_Currency.Text` from `UnitsMgr.CurrencySymbol`. It then adds the fields to `Controls` one after another with no text next to them. The fields are probably docked to the top, so the page is a bare stack of inputs. The simplest fix is a `Label` docked Top for each field, added to `Controls` right after that field. With top docking the control added later sits above the one before it, so each caption lands directly over its own field without setting any coordinates. I will also give the page an explicit 300 by 200 size so the two extra rows have room. I still need to check that `_Currency` and `_Convention` are docked Top, otherwise the captions will not line up with them.

A test should open Edit > Options with a new blast and go through every ComboBox and TextBox on `ucRMUnitsPrefs`. For each one it should find the single `Label` whose Bottom equals the field's Top, and expect "Currency symbol" and then "Hole angle convention". This pins down both the wording and the adjacency.